The export routine in the view model gathers every output line in a local variable named `sbStr`. The name is unclear and hints at a StringBuilder, which the variable is not. Anyone reading the export code has to work out that it only holds the text of one line before it is appended. I want the variable renamed so its role is obvious at a glance. This is cleanup only. The exported file has to stay byte-for-byte the same: the device name, type, address and export time header lines, then the column header row, then one row per record.

The export method builds its output in a StringBuilder called `sb`. Next to it is a string called `sbStr` that is reused over and over. First it holds the joined device name, power version and current address, each wrapped in a one-element array and passed through String.Join with ExportRecordDelimiter. Then it holds the current time, then the column headers taken from Columns, and then, inside the loop over `_members`, the visible DataElement values of each record. After each assignment the value is appended with AppendLine, either through a string.Format with a resource label or directly. So the variable always means "the text of the line about to be written". The name `sbStr` reads like the StringBuilder's own string form, which it never is.

I'm renaming it to `line` and leaving every other part alone. I'm keeping a single reused variable instead of giving each section its own name or inlining the String.Join calls into AppendLine. Reuse matches how the method already works, and it keeps the change to a pure rename, which is easy to review. Inlining would pack a join, a format and an append into one statement, and it would make the header section harder to scan. I checked that `line` doesn't shadow or collide with anything else in this scope. The local is declared once at its first assignment and then reassigned, and the compiler would reject a collision anyway.

Behaviour doesn't change. The delimiter, the format strings, the resource keys, the filter on IsVisible and the fact that filtered-out records are still exported all stay exactly as they are. The existing comment in the loop already describes that last point, so it still holds. Nothing outside this method refers to the local, so no other file needs touching. If there is an export test, it should compare the full output for a known device and record set before and after the rename. That covers the four header lines, the column row and the per-record rows. Since DateTime.Now goes into the output, the test would have to ignore or normalise the export-time line.